In the player's test prefabs, two taps do the wrong thing. Tapping an arm of an L-shaped or rounded counter selects it as if it were an ordinary counter, so counter-only controls such as the base toggle stay enabled on it. Tapping a placed furniture object does not select it at all, so the object also cannot be dragged. The prefabs need to behave like the app's real objects so the room-object tests can exercise selection and dragging.

BuildCounter makes the root from TCounter. For a composite counter, it also adds `parts` children built from TPart just beyond the top's ends and puts them in the composite's SubCounters. Those parts keep whatever Type the Part helper gives them, so the app probably handles a selected arm like a full counter. I want to set each part's Type to CounterConstants.CounterType.SUBCOUNTER as it joins SubCounters, indexing by i, since that is the part just added. I could have changed the Part helper, but other callers may use it for parts that are not sub-counters, and the composite loop is the one place that knows this object is a sub-counter.

BuildFurniture puts RoomObject on the root but gives the root no collider. The app looks for the RoomObject on the object a tap hits, so a hit on the dummy child finds nothing. Adding a Collider to the root makes the root's own unit box the tap target. I still need to check that this collider is sized along with the product bounds.

The tests should pin down three things. Tapping an L-shape arm selects that arm and disables the CounterToggleBaseButton. Tapping placed art selects it. Dragging the art afterwards moves it along x.